When the last component we are waiting on reports that it is not ready, it is dropped from the pending list, but completion is never declared. The "components data ready" notification never fires, so startup stalls. Removing the last pending component this way should count as completion, just as a normal response does.

Today, when a message carries an "id" and a "ready" value, only "1" counts as ready. Any other value removes the id from infoArrived. The check that the list is empty, which sets parametersAlreadyReceived and calls eveBase.OnComponentsDataReady(), lives only in the default Response branch. So if the final outstanding id is removed through the not-ready path, nothing notices the list went empty, and the ready event never fires.

The fix that fits the existing code is to repeat that same completion block right after the removal in the not-ready branch. Then both removal paths end the same way. A shared helper would be neater, but mirroring keeps the change small. Both paths only fire inside the branch that just removed the last id, so each removal can fire at most once. It is probably still worth checking that a later Response cannot re-trigger it. I also need to update the comments that describe completion as default-branch-only. A test should queue several ids, answer all but one normally, then mark the last one not ready, and expect OnComponentsDataReady exactly once.